Several request and response message classes declare their list operation-type members with `ListOperationType` from the `AppMsg` namespace. That enum needs to come from `DraveMex` instead. Every field, property and deserialization cast has to refer to the same enum, so that these classes build and round-trip values consistently after the move.

This class stores `backupContentOperationType` in a private field typed `AppMsg.ListOperationType` and exposes it through an XML-attribute property tagged with proto member 3131946. Its field-dispatch switch unboxes `fieldValue` to that same type in the 3131946 case. Zones, UpdatePlanTags, the plan-details and plan-operation messages, and the various `opType` holders use the identical pattern. All of them have to name the `DraveMex` enum, and the field, the property and the unboxing cast have to agree within each class.

I'm changing only the type's namespace. The attributes, proto member ids, message ids and the `...FieldSpecified` flags stay as they are. A bare `using` would be shorter, but fully qualified names are what these classes already use, and they avoid ambiguity while both names might exist. The existing comment notes that the unboxing cast throws when the boxed value is null. If callers still box an `AppMsg` value, that would be an edge case, and those callers need a look. A test should set each operation-type field through the dispatch method with a boxed `DraveMex` value and check that the property returns it.